The AuditorRef property has no primitive attribute metadata, so it is not treated like the id attribute when it is serialized or validated. Its value should be handled as a whitespace-collapsed token, with presence tracked through IsValidAuditorRef. The existing id annotation also needs a fix so the project compiles.

The Id property carries an AttributeInfoPrimitive describing it as a token. The description is name "id", validity flag "IsValidId", Conversions.ConversionType.Token, collapse whitespace, and "-1" for the bounds. AuditorRef has a getter of the same shape but no attribute at all. Any reflection-driven code that reads these annotations probably skips it. The id annotation refers to WhitespaceUtils.WhitespaceRule.collapse in lowercase, and the enum member is probably named Collapse, so that reference needs correcting too.

I'll give AuditorRef the same annotation as Id, using "AuditorRef" as the attribute name and IsValidAuditorRef as the presence flag, since it is also a token reference. I'll check that the attribute name "AuditorRef" matches what the schema expects, given that the other one is lowercase "id". I also need to confirm that an IsValidAuditorRef member exists. A test should round-trip an AuditorRef value with leading, trailing and repeated internal spaces and expect it to be stored collapsed. It should also check that IsValidAuditorRef reflects whether the attribute is present.